In the KomQueryImpl history-query code, the XPath expressions and their results have cryptic names: ragl, ex, ragv and agentV. Someone reading the method can't tell which variable holds the historyLimits lookup and which holds the exchange lookup without tracing each one back. Please give these locals names that say what they hold. This is a readability cleanup only: the queries, their evaluation order and the parsed results must not change.

The method builds two XPath expressions from the same namespace resolver, one for //ap:historyLimits and one for //ap:exchange. It evaluates the first against agentRes to read the log's first and last message times into startLogTime and endLogTime, then evaluates the second and iterates the exchange elements. The names ragl, ex, ragv and agentV do not show this pairing. agentV is especially misleading because it suggests something about the agent rather than the set of exchanges. I'll rename them to limitsExpr, exchangeExpr, limitsResult and exchangesResult so that each expression sits visibly next to its result.

I'm deliberately keeping this to names. I could pull the historyLimits parsing into a helper or reuse a single iterator, but that would mix a behavioral risk into what should be a pure rename. The nearby comment about missing limits leaving both times at 0 already relies on this flow staying as it is. These are method locals, so nothing outside the method can reference them. I only need to check that every later use of ragl, ex, ragv and agentV within the method is updated, and that the new names don't collide with other locals further down. Because behavior shouldn't change, the existing history-query tests should pass unchanged. That means exchange parsing still works and a response without historyLimits still yields 0/0 times.